The main window's code-behind produces a stream of compiler warnings and is hard to read. Several device-type checks are written in a roundabout conditional form that needs a comment to explain what it really means. There are also exception variables that are never used, locals that are assigned and then ignored, and a redundant cast. I want this file cleaned up so it builds without these warnings and the connection logic reads plainly. Nothing the user sees should change: device detection, super mode, progress display and the DFU dialogs must behave exactly as they do now.

The connection handling decides which device was plugged in by comparing the reported type string, or `deviceTypeID`, against the `setup` step. Each check is written as `superMode ? superMode : setup == N`. When `superMode` is true this yields true, and otherwise it yields the comparison. That is exactly `superMode || setup == N`. The code already admits this: one comment says it is "Same as superMode || setup == 1", and another spells out that `(superMode ? superMode : setup == 2) || setup == 3` evaluates to `superMode || setup == 2 || setup == 3`. So a reader has to translate the expression every time they meet it. I will write the plain boolean form at every site: the type "4", "1" and "2"/"3" branches, the `update == 3` branch, the `deviceTypeID` 2/3 branch and the controller case 3. I will also cut the comments that only existed to explain the old form. Short of a comment that super mode accepts any type, nothing more is needed.

I could pull these checks into a small helper that takes the wanted step. I'm not going to. The sites compare against different values, and one of them ORs in a second step. A helper would either need a variable argument list or would hide the asymmetry, so the inline `||` is clearer. For this to compile `superMode` has to be a plain `bool`, and it already is, since the current ternary sits directly inside an `if`. The rewrite therefore keeps the same type and the same truth table.

The rest is warning noise. There are three catch blocks that name a variable they never use: `m` twice and `ex` once. Those become `catch (Exception)`, and the empty bodies and the URL message box stay as they are. In the hook setup, `IntPtr hwnd = source.Handle` is read and never used, so it goes away. Its only effect is reading a property. In both places that show the DFU-out dialog, the result of `ShowDialog()` lands in `ter` and is ignored, so I will call `new DFU_OUT().ShowDialog()` directly and keep the `return`. In `DFUTYPE`, `args[0]` gets cast to `String` twice even though `str` already holds it, so the log line will use `str`.

There are two smaller rewrites. The storyboard start declares a local, assigns it inside an `if` condition and checks for null. `(… as Storyboard)?.Begin()` does the same thing. `FindResource` still throws if the key is missing, just as it does today, and only the `as` cast's null result is guarded. For the progress bar, `(double)CV1_percent1` is a redundant cast if `CV1_percent1` is numeric and converts implicitly to `double`. I still need to check its declared type. If it were `decimal` or something else that needs an explicit conversion, dropping the cast would break the build, and I would keep it.

None of this should alter control flow. The places to watch are the places where evaluation order could matter. `||` short-circuits on `superMode` the same way the ternary does, and none of the operands have side effects. Removing the `hwnd` local only drops a property read. No other file needs changes, because nothing here touches a signature.

A test should pin down the truth table of each connection check. For `superMode` true and false, crossed with `setup` values 0 through 3, it should verify which `update` value and which `AirOrhmd` get set for type strings "1", "2", "3" and "4". It should also check that the controller image and text selection for `update == 3` and for case 3 still depend on `setup == 2` unless super mode is on. Beyond that, a clean build with these warnings gone, and a manual check that the refresh animation starts and the DFU-out dialog still appears, should be enough.